The view code in this UI layer is hard to read and easy to misread. A delay borrows a window-position constant as its millisecond count. A native window call passes a bare magic number for the extended-style index. A helper is named as if it presses Ctrl+C when it only sets the Ctrl state. A boolean is called `flag`. There are also redundant nullable wrappers, casts and temporary locals. I want these cleaned up so the code says what it means, with no change to runtime behaviour, before anyone touches this area for real work.

The code works, but several spots mislead the reader. `ReactOnDesktopChanged` calls `Thread.Sleep(DefaultLeft)`, and its comment says the thread "sleeps for DefaultLeft milliseconds". DefaultLeft sits alongside the default window size and position constants, so using it as a sleep length links two unrelated values. Anyone who later changes the default window position would also change this pause without knowing it. I plan to write the delay as a literal 100 and update the comment to match. First I need to confirm that DefaultLeft currently evaluates to 100. If it does not, the pause length changes, and I want that to be a deliberate decision, not a side effect of tidying.

The click-through toggle calls `NativeMethods.SetWindowLong32(WindowHandle, -20, ...)` in both branches. A comment on one branch explains that -20 selects the extended window style. The Win32 name for that index is GWL_EXSTYLE. I will pass a named constant, `NativeConstants.GWL_EXSTYLE`, so both calls document themselves and the comment is no longer needed. I still need to check whether that constant already exists, and if not, declare it with the value -20 so the native call receives exactly the same argument.

The key-down and key-up handlers for the Ctrl shortcut call `setCtrlC(down: true/false)`. That name suggests a copy keystroke, but the call sits under the Ctrl case and only passes an up/down state. I will rename it to `setCtrl`, which means renaming its declaration and every caller, not just these two sites. Similarly, in the history display method the local `flag` means "enough items are hidden to count as filtered", so I will call it `filtered`. The condition `historyFiltered.Count < unfilteredCount - 1` stays exactly as it is, so the existing comment about 8 of 10 counting as filtered but 9 not still holds.

The rest is noise removal with no semantic effect. Assigning `new bool?(x)` to `IsChecked` is the same as assigning the bool, because the implicit conversion produces the same nullable value. That applies to the clipboard-monitoring, history-recording, favorites-filter and stay-on-top controls. Casting `currentClipboard` to `IEnumerable` for `ItemsSource` is unnecessary if the collection type already implements it, which the compiler will confirm. In `MakeClipVisible`, the local copy of `FavoritesListViewProxy` only serves a single `Items.IndexOf` call, so I will read the property directly. The behaviour stays the same: only the favourites list changes, and an absent clip gives -1, which clears the selection.

I considered a broader cleanup, such as pulling the 100 ms pause into its own constant or rethinking the sleep on the UI path. I am holding back because the goal is readability without behaviour change, and a nearby rename pass in other view files follows the same rule: fixing `DefaultHeigh`, renaming `OnFocus_View` to `OnDeactivated_View`, and replacing a literal 400 with the deactivation duration constant. Keeping this file to local, mechanical edits makes it easy to review alongside those.

There is little new behaviour to test, so checks should pin down what must not move. The project must compile with the renamed `setCtrl` and no leftover references. The value passed as the extended-style index must still equal -20. The show-desktop delay must still be 100 ms. The history style switch must still trigger only when at least two items are hidden. A quick manual pass over the check boxes, the click-through toggle and the Ctrl shortcut should show they behave as they did before.